The purchase document tabbed page keeps its own public copy of the document, alongside the document held by each of its tab pages. Drop that page-level copy so the document lives only in the tabs. Update the tests that read the copy so they keep verifying opened and new documents.

NewDocIngressoTabbedPage has a public Item property that is set in its constructor. The constructor also passes the same DocumentoIngresso to NewDocIngressoPage, NewDocIngressoImballiPage and the other tabs. The property is a second handle on state the children already own. Tests reach for it to check causale, fornitore, lotti and totals. I am removing the property, so every assertion that reads tabbedPage.Item has to move to the document held by the first tab, which is Children[0] cast to NewDocIngressoPage, via its Item.

In this test, tapping an existing DDT should open a tabbed page whose Children[0] document has the same Id but is not the same instance, which shows the list hands over a copy. Tapping "Aggiungi" should open one whose Children[0] document has causale DDTAcquisto. Other tests that read the tabbed page's Item need the same change; I still need to check for other uses of the property in the app code. The assertions should keep pinning the same values as before, now read from the first tab.